Before the tool-length measurement, the machine moves X/Y and then Z toward the measuring position. If the X/Y move fails or a stop is requested, the Z move still runs and its result hides the failure. The Z move should follow only a successful X/Y move.

Right now the approach to the tool-length reference calls UGerade(3, …) for the X/Y offset and then UGerade(4, …) for Z, and both write to the same out EC. The second call overwrites the first call's error code unconditionally. The comment even admits that only the Z move's error is checked. So a failed or aborted X/Y move still drives Z down, possibly at the wrong location, and WZLMessung can start if that Z move returns zero. That is the bug: the check after the moves only sees the last move, and the last move should never have run.

I'll guard the Z move with the same condition the code already uses before measuring: EC == 0 and !DAT.A.StopFlag. I'm not adding a separate error variable. Keeping one EC and skipping Z means that whatever EC holds afterward comes from the last move actually made. The existing check before WZLMessung then works unchanged. The comment needs rewording to say this.

A test should make the X/Y move return nonzero, and separately set StopFlag during it. In both cases the Z move must not run and measurement must not start.